TogglePathDataBehavior only swaps the path's geometry when Toggle is assigned through its CLR setter. A Toggle set by a binding, style or animation does nothing. A Toggle that is already true when the behavior attaches is also ignored. The dependency properties are registered under their field names rather than the property names, which can break XAML binding. Toggle should work however it is set.

Right now the swap is driven entirely from the `Toggle` setter, which calls `SetValue` and then `OnToggleChanged`. The comment there even says a binding or style won't change the path. The cause is that WPF bindings and styles supply the dependency property's value through the property system without calling `SetValue` and never touch the CLR wrapper. A related problem is that both properties are registered with `nameof(Data2Property)` and `nameof(ToggleProperty)`. That gives "Data2Property" and "ToggleProperty" as the registered names, which don't match the CLR properties `Data2` and `Toggle`. I'll register them as `nameof(Data2)` and `nameof(Toggle)`.

I'll add a static property-changed callback to the `Toggle` metadata. It forwards to the instance's `OnToggleChanged`, so every path that changes the value reaches the swap. I'll also call `OnToggleChanged` in `OnAttached` right after capturing `_originalGeometry`. That way a value bound or set before attach takes effect at attach time.

The callback can fire before the behavior is attached, while `AssociatedObject` is still null. `OnToggleChanged` needs a look to confirm it tolerates that. The setter still calls `OnToggleChanged` itself, and I need to check whether a second swap from that call is harmless. I'll update the setter's comment to match the new behavior.

Tests should pin down three things. Binding `Toggle` to true swaps the path to `Data2`. Binding it back to false restores the original geometry. A behavior attached with `Toggle` already true shows `Data2` immediately.